Many Invoke-* cmdlets, including the Policy Edge cluster state cmdlet, take their verb from the wrong PowerShell verb group. In PowerShell, Invoke is a lifecycle verb. Every affected cmdlet should reference it from the correct group, and the command names users type must stay the same.

InvokeGetPolicyEdgeClusterState declares its Cmdlet attribute with VerbsCommon.Invoke. The standard PowerShell verb classes put Invoke under VerbsLifecycle, not VerbsCommon. That reference is probably either a build error or depends on some local definition that shouldn't exist, and either way it misstates which group the verb belongs to. The fix is to point the attribute at VerbsLifecycle.Invoke. I'm not hardcoding the string "Invoke", because the code already uses the verb-class constants and that keeps verb-approval tooling honest. SupportsShouldProcess, ConfirmImpact.High, the noun and OutputType all stay as they are.

The same pattern repeats across many sibling cmdlets, such as PatchTier0, ReadDraft, CreateOrReplaceTransitGateway and the firewall identity cmdlets. I'll change them all together and search the project for any remaining VerbsCommon.Invoke. A test should confirm that each cmdlet's attribute VerbName is still "Invoke" and that the exported command names, like Invoke-GetPolicyEdgeClusterState, are unchanged.